Several view models and helpers in the WinUI project hold local variables with throwaway names such as `ob`, `bl`, `list` and `s`. In the history view model, the untyped value from the history manager sits in a variable called `ob`, so readers cannot tell what it holds. We want these locals renamed to say what they contain, with no change in behaviour, so the code is easier to follow.

In two places the history view model calls ServiceFactory.HistoryManager.GetHistoryData(operationHistory.JobId) and stores the result in `ob`. It checks that value for null, casts it to System.Collections.IEnumerable, and turns it into a List<PRIVERIOEntity> with Cast and ToList. One path then needs transactions to be non-null and Count > 0, and the other only needs non-null. The name `ob` hides that this is the stored history payload. I rename it to `historyData` in both places and leave the rest as it is: the null check, the `as` cast, the Cast<PRIVERIOEntity>() and both downstream conditions.

I considered a typed helper or a safer cast. Either would change behaviour: today a payload that holds a non-PRIVERIOEntity element throws from Cast, and a non-enumerable payload gives a null from the `as` cast that then fails on Cast. That belongs in a separate change. The same renaming pass applies elsewhere: the reversed log copies become `logs`, and the review-popup setting string becomes `reviewPopupShown`. There is no new behaviour to test. The existing history and log views should render exactly as before.